When the agent imports flight tickets on machines set to Hungarian regional settings, or on Mono, the run goes wrong. Ticket tax amounts and invoice-correction prices have decimal commas, so the SQL calls built from them fail. When a ticket spans several files, the name of the last file the parser reports often does not match the listed path. The archiving loop then runs to the end of the list, archives files it should not, and fails on the log line. Imports should store correct amounts and advance and archive exactly the files a ticket used.

After a parser registers a multi-file ticket, ImportTickets walks ix forward while tickets_files(ix) differs from tparser.filename, archiving each file along the way. The list holds full paths, but the parser builds the next part's name by joining it with "\". On Mono the separator differs, so the string test can fail even when the file is the same. When it never matches, the loop archives every remaining file and leaves ix equal to tickets_files.Length. The guarded backup is then skipped, but "Advancing to file: " & tickets_files(ix) indexes past the end.

I'll find the last file with Array.FindIndex, starting at ix. It compares only FileInfo names and ignores case. Then I archive while ix < lastix. Comparing names rather than normalising separators avoids caring how either side built its path. If the name is missing, FindIndex returns -1, the loop does nothing and ix stays on the starting file, which is a valid index. That makes the length guard on the final backup unnecessary, so the backup of tickets_files(ix) depends only on backup_enabled. The same Mono separator issue affects the mirfile filter in TicketFileNames, which also moves to a name-only comparison.

The amounts are the other half. istInvoiceFlightTicketSP_Delete and istFlightTicketTaxSP_Insert are built as literal EXEC strings. Under hu-HU, ToString on ft_PriceFlightTicket, ft_PriceTax and actualtax.amount yields a comma. That shifts or breaks the argument list. Replacing "," with "." matches the local style. Parameterising would be cleaner but is a larger rework. Other numeric concatenations in the file probably need the same look.

Tests should run the real import under hu-HU. They should check a fractional tax is stored exactly. They should check that a multi-part ticket archives exactly its files and that the next run starts after them. An unknown last name should archive only the starting file without throwing.